No test today confirms that every module listed in the main form's norm selection box can actually be chosen. If selecting a module fails or loads the wrong norm, nobody notices until a user tries it. We want coverage that checks each one.

The main form keeps a static list of built norm types in a private field, builtNormTypes, which probably feeds the selection box. Selecting a norm goes through a private method, setNorm, which takes the norm's Description and should leave Global.norm set to an instance of the matching type. Nothing exercises that path for each module. So a norm whose Description does not resolve, or one that throws on construction, would slip through.

I'll add a test that opens the main form and walks builtNormTypes by reflection. For each type it creates an instance to read its Description, calls setNorm with that, and asserts Global.norm has exactly that type. Two edge cases need handling. Before each switch I clear NeedSave, so a save prompt doesn't block the change. I also wrap the loop in AnswerMissingDinParams, so modules that ask for missing DIN parameters get an answer and don't stall. I'm going through the real field rather than a hand-written list, so modules added later are covered automatically.